The daub view on bingo cells still checks the old RECOMMENDED and PERSONAL daub types. Daubs placed by the single-daub and extra-daubs boosts need to show the daub image the same way normal, prize, bonus and wild daubs do. Otherwise boosted cells appear undaubed.

Right now `UpdateDaubbedView` turns on `daubImage` only for NORMAL, PRIZE, BONUS, RECOMMENDED, WILD and PERSONAL. The daub types in `ENUM_DAUB_TYPE` are being reworked, so the two boost-driven daubs are now called SINGLEDAUB_BOOST and EXTRADAUBS_BOOST. They take the places of RECOMMENDED and PERSONAL in this condition. The simplest fix is to swap those two names in the existing check. I am keeping the explicit list rather than switching to a catch-all that excludes a "none" value, because other types may not want a daub image.

There is a catch in the comment after the check. The sprite is picked by casting the daub type to `ENUM_DAUB_SPRITE_TYPE`, and the comment says this depends on the two enums having matching values. I still need to confirm that `ENUM_DAUB_SPRITE_TYPE` has entries at the right numeric positions for the two boost types. I also need to find any other code that still refers to RECOMMENDED or PERSONAL. A test should daub a cell with each boost type and check that `daubImage` is enabled and shows the expected sprite.